Closing the outlier navigator dialog leaves its event handlers attached to the presentation state, which lives longer than the dialog. Each disposed dialog then stays reachable and keeps reacting to batch-file and method-editing events. Once a navigator is closed, it should leave no handlers behind.

The dialog subscribes its PresentationState_BatchFileClosing, PresentationState_BatchFileOpening, PresentationState_MethodEditingStarting and PresentationState_MethodEditingEnding handlers to m_navigator.PresentationState. Dispose currently only disposes components and then calls base.Dispose, so those subscriptions survive. Because the presentation state outlives the dialog, it keeps the dead dialog alive, and the dialog's handlers still run on later batch or method events. I'm unsubscribing in Dispose, guarded by disposing and a null check on m_navigator, and doing it before base.Dispose. Dispose is the one path every close goes through, so it is a more reliable place than a close event. Removing a handler that was never added does nothing, so the unsubscription is harmless even if a subscription never happened.

A test should close the method and then read the backing delegate fields for the four events on the form's PresentationState through reflection. It should assert that no invocation target is an OutlierNavigatorDialog, and it should treat a null field as empty.